Reading messages from the local database fills most `Message` fields with the wrong data. The mapping reuses a handful of column names, such as the type, send time and content columns, for nearly every constructor argument. The album-media lookup builds a query that does not match the real album media table. As a result, chat rooms show wrong owners, times, statuses and ids, and album messages lose their images. Each message and album-media field should come from its own column in the actual schema. An album's media should load in its stored order.

The message mapping currently comes in two forms. `GetMessageFromReader` works over an `SQLiteDataReader`, and `GetMessageFromDictionary` works over a WelsaLin row map. Both pass 27 values to the `Message` constructor. Almost all of them read from a small set of keys: `MsgITypeColumn`, `MsgSendTimeColumn`, `MsgContentColumn`, `MsgConfTimeLengthColumn`, `MsgConfFileSizeColumn`, `MsgSendUserIdColumn` and a few others. These keys are repeated in positions where the constructor expects an id, a chat room id, an owner, a global id or a topic sequence id. Some are parsed as long in one place and as int or string in another. `msgFlag` is read from the send-time column. `GetAlbumMediaFromDictionary` has the same problem for its 16 arguments. The album query selects from `{MsgAlbumContentTable}{1}`, a table name with a literal "1" appended. It filters on a hard-coded `msg_unique_id` and applies a `limit` built from `GetSupportMessageTypes()` with `offset 0`. None of this describes the album media table.

The cause is that the column names were never tied to the schema the database is actually created with. That schema is defined in the `DBSchema` create-table builders, which use named constants such as `COMMON_ID`, `MESSAGE_CHAT_ROOM_ID`, `ALBUM_MEDIA_ID` and `ALBUM_MEDIA_INDEX`. I want to use those same constants for reading, so the reads and the `CREATE TABLE` statements share one source. Hand-written strings or a separate set of names would drift again.

For each constructor argument I pick the column by the constructor's parameter order. For messages the order is: id, show, chat room id, msg, owner, time, status, read count, type, due date, tr id, tr time, hash type, hash content key, hash id, from device, send time, edit, global id, server time, from uuid, read-to-delete, burn time, feedback record, unique id, topic sequence id, and checked-keyword. `edit` and checked-keyword become bools via `== 1`. For album media the order is: id, album id, index, msg, tr time, server time, status, global id, feedback record, msg type, owner, read count, chat room id, is-group as a bool, unique id, and topic sequence id. The int, long or string parse on each argument must match the type of the column it now reads from. The album check changes to `DBSchema.MessageType.DB_MESSAGE_TYPE_ALBUM`, and `msgType` and `msgFlag` come from `MESSAGE_TYPE` and `MESSAGE_STATUS`.

The album query becomes a plain select from `ALBUM_MEDIA_TABLE_NAME` where `ALBUM_MEDIA_ID` equals the message's `UniqueId`, ordered by `ALBUM_MEDIA_INDEX`. I drop the limit, because an album should return all its items in a defined order. The placeholder styles need a careful check. `AddAlbumMedia` writes `@albumId` but passes a positional `Value.Text`. The reader path writes `?` but adds a parameter named `@albumId`. I must confirm how WelsaLin and System.Data.SQLite bind each style before relying on it. The reader path also reuses the outer `command` while the message reader may still be open, and any earlier parameters on that command also need a look.

Other code probably still refers to the old `Msg*Column` names and `DBSchema.MsgType`, so every caller has to move to the new constants before the build is clean. The `LorraRex.Helpers` import seems unused afterward; I drop it and let the compiler confirm. `DBConstant` now forwards most of its album and post names to `DBSchema`, so older callers should keep compiling through it.

A test should insert a message row with a distinct value in every column. It should then read the row back through both the reader path and the dictionary path, and assert that each `Message` property equals its own column's value. It should also store an album message with several media rows inserted out of index order, and check that they come back complete, sorted by index, and with every `AlbumMediaData` field mapped correctly.